When I search the catalog, the folder tree should show a "Search results" row at the top, with its translated label and the number of matching photos. Today that row does not render as intended, so search mode gives no clear entry point or count.

The constructor gives code-built templates to BreadcrumbItems and RecentSearchesList, but FolderTreeView gets none, so BuildFolderNodeContent's rows probably never reach the tree. I'll set a FuncTreeDataTemplate<FolderNode> that calls BuildFolderNodeContent and takes children from node.Children, so nested folders still expand. The builder takes an argument I have no node to pass here. I'll pass null! and rely on the bindings and Tag to supply the node through DataContext. I still need to check that the method never dereferences that argument while building the row.

Once the template is live, its binding paths must match FolderNode. Several look wrong: ToolTipText, IsRegularNode, IsNetworkUnavailable, SearchResultCountText, HasSafeWrites and SafeWritesBadgeOpacity. I'll rename them to TreeToolTip, IsOrdinaryNode, IsUnavailable, SearchResultCount, ShowsSafeWriteBadge and SafeWriteBadgeOpacity, which I expect FolderNode to expose; I'll confirm each one.

A headless test should open the window and search "camera:canon" over two Canon photos and one Nikon. It should read the visible TextBlocks in the first tree item and expect exactly "Search results | 2". That proves the folder name is hidden and the count shows.